Closing the IP installer window leaves its UDP/TCP server listening in the background, so the app keeps a socket and thread alive after the user is done with the window. Closing the installer should stop listening, and a test should guard this.

The installer test currently opens the form, checks that "select all" ticks both modules and that getModules returns two, and then ends without ever closing the window. Nothing checks what closing does. The fix in the form probably belongs in Form_IPInstaller_FormClosing: when the start/stop flag shows the server is running, it should stop it before clearing the parent's reference. I want the test to show that the listener really ends, not just that a flag flips. So I take the server's thread through the static "server" field on Form_IPInstaller before closing, close the installer, then Join with a 2000 ms limit and a clear failure message.

I take the thread before Close because stopping may clear or replace it. The test also needs System.Threading for Thread. Separately, the serial reply test in the main form's tests needs a well-formed 13-byte status frame. The Status builder here already makes exactly that, so I make it internal rather than copy the frame layout into that test.